Two bugs in the drive index repository. First, the drive status summary crashes when a drive has more than one active crawl job, for example one running and one queued. It should instead report the job that is actually in progress. Second, looking up drive items by SharePoint unique ID misses rows whose stored ID has different casing, surrounding whitespace or braces. Those rows should still match.

The per-drive job query pulls every Running, Queued or Paused job of type IndexScope or RemeasureBaseline and feeds the rows straight into ToDictionary keyed by DriveId. Nothing limits it to one row per drive, so a drive with a running crawl and a queued follow-up makes ToDictionary throw on the duplicate key. I'll group by DriveId first and pick one row per group. A non-queued job (Running or Paused) is preferred because it reflects real progress, and the group's first row is the fallback when every job is queued. I could dedupe in SQL instead, but the status filter is built from the enum values and a query-side fix would need a window or ordering I'd rather not add. A test should have one drive with both a queued and a running job, and expect no exception plus the running job's status and progress.

The key lookup chunks `normalized` keys by SqliteInParamLimit and compares them directly to the SpUniqueId column. The keys are normalized, probably lowercased with braces removed, but the stored values may not be. I'll apply the same normalization to the column: trim whitespace, strip braces, lowercase. That defeats any index on SpUniqueId, though filtering on DriveId still narrows the scan. It's worth checking that the normalization step trims in the same order. A test should store a braced, uppercase ID and find it with a plain lowercase key.